Two small readability problems in the input control code make it hard to follow. The base `CheckText(string, out double)` routes its default zero through a pointless `long` temporary. The typed-character filter calls each `char` `str`, which reads like a string. Both should be cleaned up without changing behaviour.

The virtual `CheckText(string text, out double val)` declares a `long val1 = 0`, copies it into `val`, and returns `ValidationResult.Succeed`. The temporary adds nothing. Assigning zero directly gives the same value, so overrides and callers see no difference. In the text-change handler, the added substring is turned into a char array and walked with a loop variable named `str`. That name misleads readers, because the body compares it as a char against 48 and 57 and converts it with `ToString()` for the minus check. I'll rename it to `addedChar` to match what it holds.

I'm leaving the logic alone: minus signs still pass anywhere, and only code points 48 through 57 pass otherwise, so decimal points, spaces and letters are still rejected. This is a pure refactor. A test should confirm the base `CheckText` still yields 0 and Succeed, and the filter still accepts digits and '-' and rejects '.', ' ' and letters.